The CgObject class exposes its model GameObject through a public property whose name is misspelled: `m_CgOjbMod`, with "Ojb" in place of "Obj". Anyone reading or searching the code for the CG object's model has to know about the typo, and it sits next to correctly spelled names like `CgObjId`. Callers outside the class, such as the action that plays CG animations, reach for this property too. The property should carry the intended spelling everywhere it is declared and used, with no change in behaviour, so the code is easier to read, search and maintain.

CgObject holds the instantiated model for a CG actor in a public auto-property, `m_CgOjbMod`, with a public getter and setter. Nearly every method in the class goes through it. SetModel assigns it, hides the overtake box and resets the local scale. SetPoint moves it to a birth point. The camera-path code hands its transform to `m_CameraPathAnimator.animationObject`. The cleanup path detaches any "cg_" child and then destroys the model. GetCGTransform returns its transform. PlayCarFly, SetData, the wheel and head setup, FinishLoadHead and the effect-loading callback all read it as well. The only problem is the name. "Ojb" is a transposition of "Obj", and the neighbouring `CgObjId` shows the intended form.

The fix is a straight rename to `m_CgObjMod` across every reference. I considered keeping the old name as a forwarding property so that outside callers keep compiling, but that leaves the typo in the public surface and two names for one thing. Nothing suggests the property is set from serialized data or looked up by string, so a clean rename is the better choice. Still, I should search the project for the literal string "m_CgOjbMod", in case something uses reflection or a string lookup, before I rely on the compiler to catch everything.

Behaviour has to stay exactly the same, so I'm touching names only. The null checks stay as they are: the `== null` comparisons in SetModel, GetCGTransform, PlayCarFly and FinishLoadHead, the `!= null` check in the cleanup block, and the implicit-bool `!m_CgOjbMod` check in SetPoint. Both forms rely on Unity's overloaded null semantics for destroyed objects, and I won't unify them as part of this change. The cleanup still nulls the property after DestroyObject and also clears `m_CarWheel`. I'm also leaving alone the places that call into the model without a null guard, such as SetData, the method that adds CgEvent and a Rigidbody, and the GetChild(0) lookup in the head rotation method. Changing them is outside a rename.

There is at least one caller outside this class. ActPlayAni builds a CgAnimInfo from `GetCgObject().m_CgOjbMod`, and that must switch to the new name at the same time or the build breaks. Other actions or managers probably read the property too, for example code that drives CG movement or reads the transform directly, so I'll let a full compile and a project-wide text search find the rest. Editor scripts and any code under conditional compilation symbols need a look as well, because a normal build may not compile them.

Some comments in the file are in Chinese, such as the ones above GetCGTransform and PlayCarFly. They don't mention the property name, so they stay as they are. Comments elsewhere in the project may spell the old name, and it is worth fixing those while I'm there.

No logic changes, so no new behavioural test is needed. What matters is that the project compiles with no remaining reference to the old spelling. A quick run of a CG sequence would confirm that the model still spawns at its birth point, follows the camera path, plays its animation through ActPlayAni and is destroyed on cleanup. If an existing play-mode test covers CG playback, it should pass unchanged, and any test that touches the property by name needs the same rename.